In the Steam leaderboard component, the instance fields holding the current leaderboard handle and the ready flag carry an "s_" prefix. The project uses that prefix for static members. These two fields are per-instance state, so the names suggest they are shared across instances when they are not. Anyone reading the upload and find/download paths could draw the wrong conclusion about lifetime and sharing. The fields should be named like ordinary instance fields, so their scope is clear at a glance. Behaviour must stay exactly the same, including the readiness check, uploads and the entry download.

The class keeps two private, non-static fields: a SteamLeaderboard_t holding the handle found for the current board, and a bool that says whether the board is ready. Both are named with an "s_" prefix. The genuinely static-like member next to them is the const s_leaderboardMethod, which uses the same prefix. So the prefix currently marks both class-level constants and per-instance state. The handle is written in two callbacks: the find handler that goes on to download entries, and the plain OnLeaderboardFindResult. It is read in UpdateScore for the upload and in the download request. The flag is set to true only when the call did not fail and m_bLeaderboardFound is nonzero. UpdateScore checks it before uploading.

The problem is the naming. The prefix suggests shared state, but each MonoBehaviour instance has its own copy. Someone could reasonably think one component's find result is visible to another, or that the flag survives the object. I want names that match what the fields are, so I'll drop the prefix and call them currentLeaderboard and initialized.

One alternative would be to make the fields actually static so the names become true. That changes behaviour, though, and could leak a handle between scenes or components, so I won't do it. I'll also leave s_leaderboardMethod as it is, because it is a const and the prefix fits it. The m_uploadResult and m_downloadResult call-result fields already use a member-style prefix. Renaming them isn't needed for this fix, so I'll leave them alone to keep the change focused.

Every use has to move together: the declarations, the guard in UpdateScore, the upload call, the assignments in both find handlers, and the zero-handle check in the handler that downloads entries. The download call that requests global entries 0 to 100 also uses the handle. Everything else stays the same: the guard condition, the check against m_SteamLeaderboard != 0, and the log text. The fields are private, so no other file should refer to them. I should still search the project for the old names in case any reflection, serialized reference or inspector tooling uses them. They aren't serialized public fields, so Unity serialization probably isn't affected.

Because only names change, a test should confirm that behaviour is unchanged. UpdateScore called before any find result should log the not-loaded message and not upload. A find result with failure set, or with m_bLeaderboardFound equal to zero, should leave the component not initialized. A successful find with a nonzero handle should trigger the entry download and allow later uploads to use that handle. A compile of the project is the main check that no reference was missed.